When a mock live player's build rebuilds the board while a mini game (piggy bank, destroy) is in progress, the engage button doesn't come back, so the player cannot roll any more. The game must recover, and tests with the mock live players need an easy way to start.

Today a test that wants the mock live players sets the seed, refreshes the configuration settings, and turns on IsEnabled and UseMock on BKRemoteEventServiceConfiguration. It then starts the game and switches both off again in a finally block. This all sits inline in LivePlayersWalkOnTheBoardAndTheirPanelShowsTheirName. The new regression tests for the rebuild bug need the same start: one for the piggy bank game, and one for the destroy game on the other board. So I'm moving that setup into GameRun.StartWithLivePlayers(seed, frames). It goes next to Start, keeps the try/finally so later starts run as shipped, and returns the run.

The fix itself is elsewhere. OnFastDestroy on the drop mini game calls OnMiniGamePreFinished when an engage button state is still held. Building reset force-cleans the piggy bank game. The tests should pin down that a rebuild happens during a game, and that afterwards clicking the engage button sends throwdice, or that rolling reaches the train home.